In the golem factory dialog, the player can keep adding attribute and stat points as long as each single increment costs no more than the gold they hold. The points already picked are not counted, so the total build can cost more than the player has. Stats are also capped by the attribute maximum instead of their own maximum. The plus buttons and their icons should only allow points the whole build can pay for, within each category's own limit.

Right now `IncrementAttribute` and `IncrementStat` each work out the marginal cost of one more point, from the difference in `GetAttributeCost` or `GetStatsCost` between the current and next point count. They compare only that marginal cost against `Game.World.Resources.Gold`. The code that picks the plus icon for the attribute and stat rows uses the same check. Because the gold already committed to earlier points is never included, a player with modest gold can stack many cheap increments and end up with a golem whose total price is more than they have. The stat paths also compare `attr.Mod` against `MaxAttribute`, which looks like a copy-paste slip: stats should be limited by `MaxStat`.

The fix is to compare `GetCost() + cost` against gold, so the running total of the configured golem plus the next point's cost has to fit. `GetCost()` probably adds up the base price plus attribute and stat costs, and I still need to check that it reflects the current `AttributePoints` and `StatPoints`. I could have subtracted a committed amount from gold instead, but reusing `GetCost()` keeps one source of truth. The icon checks have to match the increment checks exactly, or the UI will show a usable plus that does nothing. A test should confirm that increments stop once the total would pass the player's gold, and that stats stop at `MaxStat` rather than `MaxAttribute`.